The client build produces compiler and analyzer warnings about locals given a starting value that is never read, and about a caught exception variable that is never used. The wanted outcome is these warnings cleared across the client scripts with no change in runtime behaviour.

In CreateRequest, publicKeyUrl, signature, salt, playerId and bundleId all start as string.Empty. The try block then overwrites each one from the parsed values. The catch declares an Exception e that it never touches and just returns. So those empty defaults are dead stores, and e triggers the "declared but never used" warning. I can drop the initializers and rely on definite assignment. Every path that reaches the code after the try either assigned all five or already returned from the catch. ts keeps its 0 initializer, and I'm leaving it alone.

Suppressing the warnings would hide future real cases, so removing the dead code is better. The same pattern shows up elsewhere: dead `msg`, `icon` and `index` initializers, and temporaries that are assigned and then returned straight away. Those get the same treatment, and the remaining files still need a sweep.

The one risk is a variable that is only assigned on some branches, such as a switch with no default. The compiler would reject that, so a clean build is the check. A test should confirm that malformed input still leaves the previous _currentRequest untouched.